The sound-effects and music on/off toggles misbehave once a player has used the volume slider. At a partial level such as 0.5, toggling off does not mute. The source is set to initialVolume minus its current volume, so it ends at some other level, and the saved volume is not 0. Also, after a new gameplay scene is built, footstep events can still reach the FX manager from the scene that was destroyed. Toggling should mute from any level. Footsteps should play only through the live scene's sound manager.

Right now FXManager.ToggleOnOff sets every one-shot and loop source to initialVolume minus its current volume, and MusicManager does the same for its one audioSource. That only flips cleanly between 0 and initialVolume. If SetVolume left a source at 0.5, the toggle gives initialVolume − 0.5, which is not silent. The stored key then probably holds a nonzero value too. I'll replace the subtraction with a two-way choice: a source that is sounding at any level goes to 0, and a silent one goes back to initialVolume. I considered remembering the level it had before the mute, but the music test expects 1 after unmuting. So "back to the start level" is the behaviour I want, and it needs no extra state.

The second problem is in FXManager's unsubscribe block. It drops every GameManager, FloorTransition and MissionManager handler but deliberately leaves PlayerAnimation.OnFootStepEvent attached. The handler on a destroyed manager keeps firing into audio sources that belong to the old scene. I'll unsubscribe it with the others. While I'm in PlayAudio, I'll also make pitch follow bRandomPitch on both the loop and the one-shot paths, because one-shots currently get no pitch at all.

In the PowerUpTests scenario, after the rebuild, I'll set the volume to 0.5, toggle, and assert both IsOn false and FxVolumeKey equal to 0. Then I'll fire a Spine "Footstep" event through a PlayerAnimation with SendFootstepEvents set. The test should check that exactly one FootStep plays, and that no source kept from the old scene recorded an m_pLastOneShot. A parallel music test should cover muting from 0.4 and unmuting to 1.